The menu root script is hard to read and maintain because of leftover noise. It casts the results of GameObject lookups and component fetches to types they already have, stores spawned tutorial fingers in locals that are never read, calls ToString on something that is already a string, and keeps an empty public Main method that does nothing. I want the script tidied so that it says only what it means. Menu behaviour must not change: window lookups, the finger tutorial timing, the camera view toggle, the score label and quitting should all work exactly as they do now.

In Start, the script finds ExampleWindow and ExampleWindowProfile with GameObject.Find and casts the result to GameObject, which is the type Find already returns. The finger tutorial coroutine waits 1 second, instantiates objFinger, waits 4 seconds, instantiates objFinger2, waits another 4 seconds and instantiates objFinger3. Each time it casts the clone to Transform and stores it in pFinger, pFinger2 or pFinger3, and none of those locals is ever read. ChangeViewCam fetches test_orbit and SmoothFollow_menu with GetComponent(typeof(...)) and then casts. AplyGuiScore sets the label to (score + " P").ToString(). At the bottom there is an empty virtual Main.

None of this is a bug. It is clutter that hides what the code actually does. The generic GetComponent<T>() returns the same component, or null, as the typeof form followed by a cast, so I use it, which matches how the script already calls GetComponent<Animation>(). The comment in ChangeViewCam talks about "the casts" giving null, so I reword it to refer to GetComponent, because that is where the null comes from. I keep the behaviour where a missing component makes the enable calls throw. Adding null guards would be a behaviour change, and this is not the task for it.

For the finger clones, I call Instantiate and drop both the result and the cast. The one difference is that the cast would throw if the clone were not a Transform. That only matters when things are already broken, and the wait-then-spawn sequence stays the same. Removing Main needs a check first. It is public and virtual, so I need to search the project for overrides in subclasses and for any SendMessage or BroadcastMessage call that uses the name "Main" before I delete it. The same cleanup is happening in MenuSelectTrigger, which drops its own empty Main and gets its Menu_script_root with GetComponent<Menu_script_root>(), so the two scripts stay consistent.

This is a refactor, so tests should pin down the current behaviour. After Start runs, both window fields point at objects with those exact names. The three finger prefabs appear at about 1, 5 and 9 seconds. ChangeViewCam(true) enables test_orbit and disables SmoothFollow_menu. AplyGuiScore(42) sets the text to "42 P" and restarts the label's animation.